The search box on the RCP card rows list does nothing. Whatever is typed, the grid still shows every row, so finding a particular day or event in a long card means scrolling through all of it. Typing a phrase should narrow the list to the rows whose day description, event type or absence code contains that phrase, ignoring case. A blank phrase should show all rows again. The page should also come up reliably, with its controls, an empty row list and its load handling in place before anything refreshes the view.

`AktualizujWidok` already reads `_fraza.Text`, upper-cases it with the invariant culture and trims it. It then ignores that value: `Select(item => item)` copies every row into the new `ObservableCollection` bound to `_widok`. Binding a fresh copy on each call is intended, as the comment says, so I keep that approach and replace the projection with a `Where`. A row passes when the phrase is null or whitespace, or when `DzienOpis`, `RodzajZdarzeniaRCP` or `NieobecnoscKod` contains it. Each field is coalesced to an empty string and upper-cased the same way as the phrase, so rows with missing values are simply not matched instead of throwing. Filtering a copy keeps `_wierszeKartPracyRCPX` intact, so clearing the box brings every row back without reloading.

The page also needs a constructor. It should call `InitializeComponent` so that `_fraza` and `_widok` exist, create `_wierszeKartPracyRCPX` up front so the filter never runs over a null collection, and attach `GdyLoaded` to `Loaded`. Other pages such as `SWnioskiKadrowe` get the same kind of constructor. While here, I drop the `using static` imports of `SUstawienia`, `SSeneschal` and `SSeneschal.EOperacja`. I still need to check that nothing in this file relies on their members.

A test should pin down these cases: an empty or whitespace-only phrase returns all rows; a match works in each of the three fields, in either letter case; a row with null fields neither throws nor matches; and `ItemsSource` is a new collection each time, not the backing one.